The guest-login-into-lobby setup is copied almost word for word into the rewards, money, slots, lobby and gacha test classes. When the login flow or the lobby-ready condition changes, every copy has to be edited. I want one shared way for tests to start a fresh guest in the lobby on a chosen device.

Right now the rewards EnterLobby resets the engine, clears LastLogin, sets a fresh "rewards-" device id and resets userID to "0". It then loads LoginScene, steps once, clicks m_btnGuest, and runs up to 20 until the running scene is a LobbyScene with bottomUI set. The other test classes repeat the same steps and differ only in the device id. LobbyTests also returns the lobby, and SlotsATests reads its model. So I'll move the shared steps into a static helper on TestSetup that takes the device id and returns the LobbyScene. Callers then keep control over uniqueness: a new device means a new server user.

Rewards keeps its extra step of clearing fbUser before the call. That step isn't part of the shared sequence, so it stays local, and the order relative to Engine.Reset should probably be checked. The CollectButton clicks that follow are unchanged. The tests themselves act as the check: each class should still reach the lobby and behave as it did before.